Several controllers give the injected configuration dependency the unclear name `_confiService`. Local variables are misspelled too, such as `reportTempate`. These names make the code harder to read and search. They should be corrected consistently across the controllers without any change in behaviour.

In `ReportTemplateApiController`, the `IConfiguration` resolved from the container is stored in a field called `_confiService`. That name is a truncated word, and it suggests a service rather than configuration. The field is read in two actions that compare `GetStringValue((KeyPath)"APIToken")` against the incoming token and return `Unauthorized()` on mismatch. Another controller has the same `_confiService` field, plus a misspelled `reportTempate` local that is passed to the `_fsScoreReportService` report calls. I am renaming the field to `_configuration`, after the interface type, and fixing the local to `reportTemplate`.

This is a pure rename. The token comparison and the resolution through `container.Resolve<IConfiguration>()` stay exactly as they are. The field is private, so only this class needs updating, but I have to catch every reference, including both token checks, or the build breaks. Other controllers probably carry the same name, so I'll search the project for `_confiService`. A test would only need to confirm that the endpoints still reject a wrong token and accept the configured one.